The Russian plural helper for "заряд" names its locals backwards. "ones" holds count % 100 and "teens" holds count % 10, which contradicts the comments and misleads anyone reading or changing the plural rules. Rename them to match what they hold, without changing which word form is returned.

The method picks between "заряд", "заряда" and "зарядов" using two remainders. The logic is correct: values of count % 100 from 11 to 14 give the many-form. Otherwise count % 10 equal to 1 gives the singular, and 2 to 4 give the few-form. The problem is the names. The variable called ones holds the last two digits, and teens holds the last digit, which is the reverse of what the words suggest. The example comment above them already talks in terms of count % 100 and count % 10, so the names fight the comment. Someone fixing a related bug could easily swap the checks.

I'm renaming them to lastTwoDigits and lastDigit, which describe the arithmetic directly. I'm not restructuring the branches, because behaviour must stay identical. A test should pin 1, 2, 5, 11, 12, 14, 21, 22 and 25 to their expected forms.